Some büro+ installations report their version as a single number such as "6201" instead of "10.3.6305". The login code then treats that one number as both the main version and the build number, so the main version comes out wrong. Only multi-part version strings should set the main version.

The version string is split on dots and spaces. Today the first part is always taken as BPProgrammversionHauptnummer and the last part as BPProgrammversionBuildNummer. That works for "10.3.6305", but a bare "6201" gives a single element, so the main version becomes 6201. That is wrong, and anything comparing against the main version probably misbehaves. I want to assign the main version only when the split yields more than one part. The build number still comes from the last element either way, so "6201" correctly becomes the build number. I'll also update the comment to cover the single-number form.

Skipping the assignment leaves whatever value BPProgrammversionHauptnummer already held. Its default and any earlier assignment still need a look, so I know what callers see for a build-only version. A test should check that "10.3.6305" gives 10 and 6305, and that "6201" gives build 6201 with the main version left alone.